Several local variables in this services file have misspelled names. The spirometry details holder used to build the reproducibility string is called `speciroDetails`, and the result of the six-minute walk test analysis is called `trialOximertyWalkTest`. The typos make the code harder to read and search, and they are part of a wider pattern of sloppy naming in the exporters. I want these names spelled correctly and kept consistent with the rest of the codebase. The output must not change: the same reproducibility strings and the same 6MWT parameters have to come out as before.

Right now, when a spirometry session has `SpirometryDetails` and the trial is not MVV, the code copies those details into a local named `speciroDetails`. It then builds the reproducibility string from it. For post trials it reads the `*PostRepeatability` flags and for pre trials the `*PreRepeatability` flags, using the "FVC:…-FEV1:…-PEF:…" format for FVC trials and "VC:…" for the others. Further down, for `TrialSubTypeCode.Oxi6MWT`, the result of `WalkTestAnalysis.Get6MwtParams` goes into `trialOximertyWalkTest`, and that object's `Parameters` are assigned back onto the trial.

Neither name causes a bug. They are just misspellings of "spiro" and "oximetry". The same cleanup is going on in the sibling exporters: `isEffot*`, `fvc_untit`, opaque names like `lst` and `fk`, and `rowSeparator` used for what is actually a column separator. So I'm treating this file as one piece of a naming pass across the services and exporters. It isn't an isolated fix.

The simplest option is a pure local rename: `speciroDetails` becomes `spiroDetails` everywhere it is used, and `trialOximertyWalkTest` becomes `trialOximetryWalkTest`. I could instead inline `sessSpiro.SpirometryDetails` into each `ConvertNullableBoolToYesNoString` call, but that adds noise to four format calls. Keeping the local and only fixing its spelling is cleaner. I also don't want to restructure the `(TrialOxi)trial` versus `trial as TrialOxi` casting here, because that would change more than the names and muddy a rename-only change.

The risk is small, because these are locals and no public surface changes. The only thing to get right is catching every use. That covers the eight repeatability reads across the pre and post branches, plus both the declaration and the `.Parameters` read for the walk test variable. A leftover old name would simply fail to compile, so the build acts as the guard. I need to keep the format strings and field order exactly as they are, and the null check on `SpirometryDetails` and the MVV exclusion stay in place. The sibling files get their own renames. In the ATS exporter, one comparison `PrePostTrial == 0` moves to the named `PrePostTrialCode.Pre`. That depends on `Pre` being the zero value of that enum, which I should confirm there.

Tests should lock in behaviour rather than names. For a post FVC trial with mixed true, false and null repeatability flags, the reproducibility string should still map each flag through the yes/no converter in FVC, FEV1, PEF order. A pre VC trial should produce the "VC:" form. For an Oxi6MWT trial, the trial's parameters should equal those returned by `Get6MwtParams`. If existing tests cover these paths, they should pass unchanged.